The session implementation code is full of misspelled identifiers. Examples include the shared handshake result constants `successfullAuthetication` and `unsuccessfullAuthetication`, the "Encripted" payload record fields, and locals such as `responeBytes`. These names make the code harder to read and search. I want them spelled correctly throughout, with no change to behaviour or to the "SUCCESS"/"FAILED" strings on the wire.

In this server-side handshake handler, the success path builds its reply from `SecureSessionBaseImpl.successfullAuthetication`. `handleAuthenticationFailed` builds its reply from `unsuccessfullAuthetication`, encodes it to UTF-8 into a local called `responeBytes`, and wraps those bytes in an image on the handshake record. The typos come from the base class constants, so renaming them there to `successfulAuthentication` and `unsuccessfulAuthentication` forces every reference to move with them. That includes this file and the client side, which compares a plaintext rejection against the failure constant and the decrypted challenge against the success constant. While I'm in `handleAuthenticationFailed`, I'll also fix `responeBytes` to `responseBytes`.

I'm renaming rather than adding correctly spelled aliases next to the old names, because the constants are on an internal class. Two names for one value would just keep the confusion alive. The constant values must stay "SUCCESS" and "FAILED" byte for byte, because the peer compares them as strings. Only identifiers change, never literals. Other misspellings elsewhere, such as `recordEncriptedPaylodId`, `sucsess` and `setAsymetricKey`, get the same treatment. I'll need a project-wide search to catch any remaining callers. A test should confirm that a failed credential check still sends exactly "FAILED" and reports `AuthenticationFailed`, and that a successful handshake still begins with "SUCCESS".